The page step adapter no longer lines up with the reworked wizard field and update model. It reads user values using a local field type where the shared model carries its own, treats the user-input result as a nullable bool, and builds WizardUpdate with parameter names that no longer exist. It should compile against the new model and report values consistently with the other adapters.

Today, for each editable field that is not a sub-wizard field, the adapter calls UserValueReader.Read with a separately computed fieldType and falls back to a null cast as bool?. Elsewhere, QuestionsMapper now passes the answer's own select field type into UserValueReader.Read. So the reader apparently returns a string and expects a field type taken from the field itself. I will pass fd.FieldDisplay.FieldType, and make the null branch string?, so both arms of the conditional agree. I'd keep the ReadOnly and SubWizardField guard exactly as it is. It is worth checking that the local fieldType variable is still used elsewhere, or dropping it if not.

WizardUpdate seems to be a record now with Name, Value, Validators, Options, Visible and PriorityHeader. The old claimed, claimedEditable, hasValidators and subWizardFields arguments have no counterpart. The FixAndResend adapter also drops its RegeneratePayload argument, so that is probably defaulted or gone. I map claimed onto Visible set to true and values onto Options set to null. A test should pin down two things. Read-only and sub-wizard fields get a null user value. Each set result yields an update with matching name, value and validators, and it stays visible.